The diode loss estimate in the analog calculators overstates reverse-recovery and junction-capacitance losses. It charges these using the worst-case peak diode voltage rather than the voltage the diode actually blocks in steady state. The result inflates total diode loss and skews diode selection and efficiency figures. These two terms should use the realistic blocking voltage.

Right now the loss breakdown mixes voltages. Off-state leakage already uses VRectOut, scaled by the off-time fraction (1 - DutyCycle). Switching loss uses VdMax with Io, time and frequency. Reverse-recovery loss is Qrr × VdMax × fs, and output-capacitance loss is Cj × VdMax² × fs / 2. VdMax is presumably a peak or derated maximum meant for stress and rating checks. Charging the recovery and capacitive energy against it overstates the energy actually dumped each cycle. The capacitive term grows with the square of voltage, so the error there is largest. The voltage the diode really sits at during the off state is VRectOut, the same one the leakage term uses.

I'll switch only those two terms to VRectOut. I'll leave the switching-overlap term on VdMax; whether it should also change probably needs a separate look. The formulas otherwise stay the same, and they still sum into diodeLoss. A test should check, for known Qrr, Cj, frequency and VRectOut, that these two losses equal Qrr·VRectOut·fs and Cj·VRectOut²·fs/2. It should also check that they no longer depend on VdMax.